Moving a single point of a flowchart line through its indexer updates the stored point, but the line still draws along its old path and its bounds stay stale. Separately, each repaint that reuses the same-size bitmap leaks the previous Graphics object. Both should behave correctly.

Today the indexer setter writes into points only when the new value differs, and then does nothing else. Other state derived from the points, lineVector and the bounds kept up by RefreshBounds, is left describing the old geometry. So a line edited point by point keeps drawing and hit-testing against stale data. When the value really changes, I'll rebuild lineVector from points by clearing it and re-adding every entry, then call RefreshBounds. Rebuilding the whole vector is simpler than patching one slot, and I can't be sure lineVector maps one-to-one by index to points. The check that skips an equal point stays, so assigning the same value still does no work. I should check that other code paths that mutate points keep lineVector in step the same way.

In the repaint, graphics.Dispose() runs only inside the branch that recreates the bitmap. Graphics.FromImage is still called on every repaint, so the old Graphics leaks whenever the size is unchanged. I'll move the Dispose to just before FromImage so it runs on every pass. That assumes graphics is never null when the repaint first runs, which still needs a look. Tests should assign a different point and check the bounds and the drawn path. They should also assign an equal point and confirm nothing changes, and repaint at the same size several times without leaking handles.